When the inventory is cleared or closed, some items stay stuck in the drag zone instead of going back to the bag. While the inventory is open, the camera still reacts to object clicks behind it. Items should always return to the bag, and world clicks should be locked while the inventory is open.

ClearDragZone runs a foreach over DragZone.transform and calls SetParent(Bag.transform) on each child. Reparenting removes the child from the collection being enumerated, so the indices shift and every other child gets skipped. Whether items are left behind depends on how many are in the zone. The fix is to keep moving child 0 while childCount is above zero. I prefer that to snapshotting the children into an array first, because it matches the fix I'm making to HideItemWindow in Item2DControlScript. A test should put one, two and three items in DragZone and assert that it ends up empty and that Bag gains all of them.

SetMoveActive has an empty body today. I'll set MoveCameraScript._invenOpenObjClickLock to the inverse of isActive, found via FindObjectOfType. That assumes exactly one MoveCameraScript exists in the scene, so a null check probably deserves a look. I'll also call InitGameObject at the start of Init so the references are set before InitInventory and CloseInventory use them. What that method does needs checking.